After the tenth thumbnail has been clicked, the library's current label stays "Email Notification Service" even when the user then picks a different thumbnail. The new item gets the wrong name. The label should reflect the current selection and fall back to "New Service" otherwise.

Right now `_currentLabel` starts as "New Service". Only `screen10_Click` ever writes to it, setting it to "Email Notification Service". Nothing resets it, and `CurrentLabel` returns the field as is. So once screen10 has been clicked, every later thumbnail choice still reports the email label. The comments even document this sticky behavior.

One option is to reset the field in every other thumbnail's click handler. That spreads the fix across many handlers and is easy to miss. Instead I'll have the `CurrentLabel` getter check `screen10.IsChecked == true` and return "New Service" when it isn't. The comparison against true covers a null `IsChecked`. The field and the click handler stay as they are, with only their comments reworded.

The sibling screen library class has the same getter pattern with the default "New UI Screen", so it gets the matching change. A test should click screen10, then another thumbnail, and confirm the default label comes back. It should also confirm the email label is returned while screen10 is checked.